The video UI control no longer matches the video player it drives. The player now exposes its decoder and its end-of-stream state as read-only properties rather than methods, so every place in the control that still calls them as methods breaks the build. The control's read-only property that reports the video's size in pixels is also wrong: it asks the decoder for the playback time, not the frame size. The control should build against the current player again, play and loop exactly as before, and report the real video dimensions to the UI code that relies on them.

The control keeps a `playingInstance` and reaches into it in several places. After creating it, it checks whether `Decoder()` is null and, if so, disposes the instance. Otherwise it casts the decoder to `TheoraVideo.TheoraVideoTexture` to get the texture, and uploads frames through it when not paused. When drawing, it reads `GetFrameSize()` to scale the sampled area. In update, `EndOfStream()` triggers `Reload()` when `Loop` is set, and the end-of-stream query method forwards the same call. The player type now offers `Decoder` and `EndOfStream` as properties, so each call site only needs its parentheses dropped. The null check, the casts, and the pause and loop conditions keep their meaning unchanged. I would rather keep the call sites as they are than add local wrapper methods that imitate the old calls, because that would only hide the mismatch.

While editing those sites I also fix the size getter. It returns `Vec2i.Zero` when there is no instance or no decoder. Otherwise it returns `GetTime()` from the decoder texture, which is the playback time and not a pixel size, so callers get a meaningless value. It should return `GetSize()` from the texture instead. One thing still needs a look: whether `GetSize()` gives the texture size or the frame size. The draw code treats those as different, since a 640x360 frame sits inside a 1024x512 texture. If callers expect the visible video area, `GetFrameSize()` might be the better source.

Other users of the player's decoder and end-of-stream members across the project probably need the same update and should be searched for. A test should pin down four things. The size property is zero with no loaded video and equals the clip's dimensions once one plays. The end-of-stream query turns true at the end of a non-looping clip. A looping clip reloads at the end. A player without a decoder is discarded.